The pause panel's private helper that starts the star blink loop for unlocked objectives is spelled "initBLinkLoop", with a stray capital L. Its call sites use the same misspelling, so it is awkward to search for and inconsistent with normal camel case. It should be spelled properly everywhere it is defined and called, and the blinking behaviour must not change.

In PanelPause, when the level's saved objectives are checked, each one whose unlocked flag equals 1 gets its sprite alpha set to 1.0 and then `initBLinkLoop` is called with the matching star blinker (`mObjective0StarBlink`, `mObjective1StarBlink`, `mObjective2StarBlink`). The helper adds 0.25f to `mInitBlinkTime` and uses a tween purely as a timer. The only problem is the name. The wrong capital L makes a search for "initBlink" miss it and looks like a typo next to `mInitBlinkTime`. I rename the method declaration to `initBlinkLoop` and update the three call sites in this class. I don't add an alias or keep the old name alongside, because that would only keep the typo alive.

The method is private, so code outside this class can't call it by name. Unity can still reach methods by string, for example through SendMessage or a tween callback, so I need to grep the project for the literal "initBLinkLoop" in scripts, tween setups and scenes. Nothing in the helper's body, including how it steps `mInitBlinkTime` per star, should change. A test only needs to confirm that the class compiles and that opening the pause screen with one, two or three objectives unlocked still shows the right stars blinking, each starting 0.25 seconds after the previous one as before.